The level-select button script is full of component lookups written in a verbose, heavily cast style. Each one calls GetComponent with a typeof argument and then wraps the result in an explicit cast, sometimes with an extra cast of this to Component first. The logic itself is fine. The problem is that these lines are hard to read and easy to get wrong when edited, because a mismatched cast only fails at runtime. I'd like this file cleaned up to idiomatic, type-safe Unity C#, consistent with the tidy-up happening across the other menu and level scripts. Behaviour must stay exactly the same.

Today levelBtnScript reaches its components through the non-generic lookup. It asks GetComponent for typeof(TextMesh), typeof(SpriteRenderer), typeof(levelBoxScript) or typeof(levelBtnScript) and then casts the Component that comes back. In the window-opening path it does this on the LevelNum, LevelTime and LevelPlay objects found by name. In the access check it does it on its own SpriteRenderer, where the code first casts this to UnityEngine.Component, which is redundant because a MonoBehaviour already is one. In the connection loop it does it on each "level" + connection object. Nothing is broken. The casts are just noise, and they move type errors from compile time to runtime.

I'll switch every one of these to the generic GetComponent<T>() form. For the self lookups I'll call the inherited GetComponent<T>() directly. The generic call returns the same component, or null, that the typeof-plus-cast version returned, so behaviour stays the same. That includes what happens when a component is missing: the next member access fails on a null reference either way. I'm not caching the SpriteRenderer in a field even though it is fetched three times in a row. Caching would add state and an initialization point, and that goes beyond a readability pass. The other scripts are being converted the same way, for example levelBoxScript, the total/menu script that calls StartLevel.GetComponent<levelBtnScript>().TestAcces(), menuCamScript and L16startActionScript. Keeping the whole menu code in one style is the point.

The edge cases stay exactly as they are now. LevelTime shows an empty string when the saved time is 0 and shows "BEST TIME: " plus mm:ss otherwise. The early return still happens after the button is tinted WorldColor and before it switches to white and ActiveTexture. TestAcces is still propagated to each connected level. AddLevelName on levelBoxScript keeps its string signature, so passing LevelName still compiles. I leave the score formatting, PlayerPrefs reads and the total static fields untouched.

There's no test harness here. The check is to open the level map and confirm three things. Unlocked levels turn white with the active sprite and unlock their connections. Locked ones keep WorldColor. Opening a level window shows the level number, a correct best time or a blank for zero, and Play loads the right scene. It is also worth confirming that the project compiles cleanly, since the generic calls now type-check the component classes at build time.